In the pot info window, the field that holds the computed pixel width of the remaining-time bar is named `totalTime`. That name suggests a duration, which is misleading next to `cTime` and `totalT`, which really are durations. Anyone reading the countdown code may think it holds seconds. The field should be renamed so it plainly describes a bar width. The bar's behaviour must not change. This belongs to a wider naming cleanup across the garden scripts, so readers stop misreading what these values hold.

In `Garden_Pot_info`, a private int `totalTime` is computed in two places: once when the window is first filled and again in the periodic update while `UpdateTime` is true. Each time it takes the ratio of `cTime.TotalSeconds` to `totalT.TotalSeconds`, scales it by 450 and floors it. It then raises anything at or below 20 to 20 and passes it as the x of `_timebar.dimensions` with a height of 20. So the value is a pixel width, not a time. Having it named `totalTime` right beside the TimeSpans `cTime` and `totalT` invites confusion.

I'll rename it to `timebarWidth`, which is the name `Garden_Flower_info` already uses for its own bar width. A local variable would also work, since the value is rewritten before every use. But keeping it as a field and only changing the name keeps this a pure rename with no risk of changing behaviour. I'm not pulling the repeated calculation into a shared helper here either. That is a separate refactor, and this pass is about names only.

The logic has to stay exactly as it is: the 450 multiplier, the `<= 20` clamp to 20, the height of 20, and the `UpdateTime` flow. There's no upper clamp here, unlike the flower window. I'm leaving that alone. The field is private, so only this class should refer to it, but a search for `totalTime` in this class is still worth doing before I finish. No new test is needed beyond checking that it still compiles and that the bar still shrinks as the cooldown runs down and never goes below the minimum width.